The data-link element types nested under the slide element (group name, output screen, PCO Live, playback marker identifier and text, playlist item, presentation, presentation notes, RSS feed, slide count, slide image) are internal sealed classes. They have no public contract, so code outside the assembly cannot read or observe their settings through a typed surface. Each of these should expose a public entity interface that lists its observable properties with the right value types and nullability. It should also take part in the internal-entity plumbing, the way other entity types across the model are being brought in line.

Each data-link kind here is an internal sealed partial class deriving only from IDisposable. It exposes a LoroMap property backed by _map and disposes _linkedDisposables; SlideImage, for example, wires SourceSlide_.Connect(parent). None of them implements a public interface. That leaves outside callers nothing to program against and nothing to mark them as entities for the shared machinery. The same gap shows up on the action and recording types and on the other data-link kinds such as AudioCountdown, and those are getting the same treatment.

My approach is to add a second partial declaration for each class rather than edit the existing bodies. The new part names the public interface (IGroupName, IOutputScreen, IPcoLive and so on) plus Pro.Entity.Properties.IInternalEntity. It also holds the shared state: _valuesFactory, _scheduler, _map, the typed property fields, _linkedDisposables and WhenChangeHappens. Next to it goes a public partial interface deriving from IEntity. This keeps the entity contract in one predictable shape per type, the same shape the sibling types use. It does not tangle the contract with the LoroMap wiring that already lives in the first part. I considered putting the interfaces directly on the existing sealed declarations, but a separate partial matches the pattern elsewhere and makes the additions easy to audit.

The property types follow from the field kinds. EnumObservableProperty of a nested enum becomes IObservableProperty of that enum, for example PcoLive's Theme and CountdownType, or PlaybackMarkerIdentifier's Destination and Type. BoolObservableProperty and StringObservableProperty map to bool and string. The optional kinds carry nullability: OptionalGuidObservableProperty is Guid?, OptionalStringObservableProperty is string?, and OptionalAtomicObservableProperty of Url is Url?. ComplexObservableProperty maps to IComplexObservableProperty, as with PlaybackMarkerText.Identifier. The optional union TextType becomes a nullable IComplexObservableProperty, because the whole property may be absent, not just its value. PresentationNotes has no settings, so its interface stays empty and exists only to mark it as an entity.

One edge case is that the existing bodies already refer to _map, _linkedDisposables and the trailing-underscore fields. Because the new partial declares them, I still need to check that no other part of each class declares them too, or the build will fail on duplicates. I also need to confirm that the field names match exactly what the existing code uses, such as GroupSource_, SourceSlide_ and SlideCountSourceType_. The interface member names drop the trailing underscore, so each class still needs public getters that forward to the fields. I should check whether those exist already or have to be written.

Other places need changes too. The remaining data-link kinds in this hierarchy need the same pair. Every reference to the nested enum types goes through the fully qualified ISlide.Types.IElement.Types.IDataLink.Types path, so I need to check that those Types containers really hold the enums at those names. IEntity and IInternalEntity may require members beyond WhenChangeHappens, and that still needs a look against their definitions.

For tests, I would build each data-link kind and assert it can be used as its public interface and as IEntity. A change to a property should raise WhenChangeHappens. The optional properties, such as ScreenId, ScreenName, Url and TextDelimiter, should report null when unset, and an unset TextType should come back as a null property. I would also check that disposal still releases the linked disposables.